The melee test fixture only builds a level exactly as the menu leaves it. Tests cannot adjust the level's objects after they are created but before they wake, for example to retag a zone, move something, or change a field that Awake or Start reads. The fixture's player health slider also starts at its default value, not full. Tests need a hook to customise the fresh level before it wakes, and they need the player's health bar to start full, as it does in the real scene.

Today Build sets the LevelSelected pref and the Medium difficulty, creates a MeleeLevel, and hands Engine.Load a callback. That callback only runs Create with the requested PrisonerPos names, or the default five. There is no point where a test can touch the objects between Create and their first wake. Anything set afterwards lands too late for code that reads state in Awake or Start. I want an overload, Build(level, setup, positions), that runs the optional setup delegate on the level right after Create, inside the same load callback, so the objects are fully made but not yet awake. The existing Build(level = 2, params positions) keeps its signature and forwards with a null setup. Existing calls like Build(2, "Guard") still resolve to it, because a string will not bind to an Action parameter. The null check keeps that path unchanged.

Separately, the PlayerSlider is made through With<Slider> without initialising its value, so it starts at Slider's default. The real scene probably has it full, and the player health code likely scales from it. I'll set its value to 1 through the With configurator. Tests should pin two things. First, a setup change made to a level object is visible to that object's wake logic. Second, the player's slider reads 1 right after load.